In the twin busy-lamp list view, the code that works out how many pages to show uses confusing variable names. `num` holds a row count, and `pagesCount` actually holds the rows left over on the last page. This makes the page calculation easy to misread and risky to change. Rename them so the intent is clear, with no change in behaviour.

The handler takes the highest `Position`. Because two lamps share a row, it halves that position and rounds up to get a row count. It then pads the count up to a multiple of `BlfPageSize` and divides to set `PagesAtLeast`. The arithmetic is correct, but the names mislead. `num` says nothing, and `pagesCount` is really the remainder of rows modulo the page size, i.e. the rows on a partly filled last page. Anyone reading `BlfPageSize - pagesCount` would reasonably think pages are being subtracted from a row size.

I'm only renaming, to `rowCount` and `rowsOnLastPage`. I'm deliberately not restructuring into a ceiling division, even though that would be shorter, because the goal is clarity with identical results. The existing comments, including the note that the result isn't capped at `MaxCountOfPages`, stay accurate. A test should still pin down exact multiples (remainder zero, no padding) and an odd max position such as 37 giving 2 pages.